Placement feedback sounds go quiet or silent when the camera is zoomed in. The bus level already ignores zoom while the player is placing something. But one-shot SFX events still get their own zoom-based volume and are dropped when it reaches zero. So the click and confirm cues that should guide placement can't be heard at close zoom. Placement SFX should play at full level whatever the zoom.

In the per-tick update, zoomVol is 1 when sim.Placing is true and SfxZoomVol() otherwise, and that value goes into UpdateBuses. OnSfx is an event handler, though, and it calls SfxZoomVol() directly. It returns early when that is at or below 0, and it probably uses the value again in the per-event gain. The exemption in the tick therefore never reaches the individual sounds. OnSfx has no sim reference, so it can't ask sim.Placing itself.

I'll store the placing state in a field, _placing, set in the tick right after _zoom01 and before the sim == null early return. With no sim it becomes false. Both the tick and OnSfx will read it: the tick uses it for the bus, and OnSfx uses it in place of SfxZoomVol when it is true. The value can be a tick behind when placement starts or ends. For a sound cue that's fine, and it matches how _zoom01 is already cached. Mute still returns first in OnSfx, so placing doesn't override it. A test should set up placing while zoomed in so far that SfxZoomVol gives 0. It should then fire an SfxEvent and assert that it plays instead of being dropped, and it should check that with placing off the same event is still dropped.